In the MBP response handler, the local that carries the streamer key is called `str2`. That key is the first leg's security id, or for the spread sequence 50007 the two legs joined by a hyphen. The name says nothing about what the value is, but it is passed to add, remove, buffer and register calls on the streamer broadcast object. Readers have to trace it back to see what it holds. I want a descriptive name that follows the file's `lstr` convention for string locals, with no change in behaviour, so this registration path is easier to follow and review.

The method declares a string local `str2` and sets it to `string.Empty`. Once it has twiddled `lobjMBP`, it sets `str2` to the string form of `SecurityId1`. When `lsSeqNo` is 50007, it rebuilds `str2` as `SecurityId1` plus "-" plus `SecurityId2`. It then passes that key, along with `lstrExchID` and `segflag`, to `AddTokenToMBPColl`. If the combined subscription count passes the limits based on `clsVariables.SecuritiesAllowed`, it passes the same key to `RemoveTokenFromMBPColl` and, in the near-limit band, to `AddtoBufferColl`. Last, it passes the key to `StreamerSPREADMBPRegUnRegRequest` with "R".

The trouble is readability, not a fault in behaviour. `str2` hides the one value that ties all of these streamer calls together. Nearby locals such as `lstrExchID` follow a clear `l` + type + meaning pattern, and `str2` does not. A reader could take it for a scratch string. The comment that explains why it is rebuilt also refers to it by this meaningless name.

I'll rename it to `lstrStreamerKey`. That fits the `lstr` prefix and says what the string is for: the key the streamer collections and the registration request are indexed by. I considered a name like `lstrSecurityId`, but it would be wrong for the spread case, where the value is two ids joined together. A streamer-centred name covers both forms. I'm only renaming. I won't move the declaration closer to its first use, and I won't remove the stray second semicolon on the declaration line. Those would be separate tidy-ups and would widen the change beyond a pure rename.

Every use has to change together. That means the declaration, the first assignment from `SecurityId1`, the 50007 reassignment, and the arguments to `AddTokenToMBPColl`, both `RemoveTokenFromMBPColl` calls, `AddtoBufferColl` and `StreamerSPREADMBPRegUnRegRequest`. The comment that names the variable also needs updating so it doesn't point at a name that no longer exists. The variable is method-local, so nothing outside the method can refer to it. Still, I should search the rest of the method for any later `str2` use outside this region. A missed one would either fail to compile or, worse, bind to some other symbol. I also need to check that `lstrStreamerKey` isn't already declared elsewhere in the method.

Some edge cases are worth checking during review without changing them. In the non-50007 path the key stays as the single `SecurityId1` string. For a NO_RECORD_FOUND or other error, the key is assigned but nothing is painted or registered. The limit checks compare against `SecuritiesAllowed + 10` with strict greater-than and less-than. That means a total exactly equal to `SecuritiesAllowed + 10` matches neither branch. The rename leaves all of this exactly as it is.

No new test is needed because behaviour doesn't change. I'll confirm the project builds cleanly. Any existing check of the spread MBP path should still see the same hyphen-joined key go to `AddTokenToMBPColl` and the same "R" registration request to `SendDataToStreamer`.